When the Facebook request for the app's scores fails, the beat-friends request gives its caller no sign of it: the success callback never fires and the caller waits forever. Callers should get the error message back so the game can recover or retry.

Today DaldeVelSagaSocialFacade.RequestBeatFriends takes only a success callback. The beaten friends come from the app's scores request, and when that graph call fails the failure is probably dropped, so the caller never hears back. My plan is to add an optional failure callback that receives the Graph error message. The existing one-argument form must keep working, because current callers, including this test's second request, pass only the success handler. I prefer a separate callback to passing null or an empty list on failure, since an empty list would look like "nobody beaten" and hide the error.

The test needs the fake Facebook to fail the scores request exactly once. I still need to check whether it already supports a per-path error count such as 'graphErrors', or whether I have to add it. The first call should set the message to "(#2) Service temporarily unavailable" and leave beaten null, proving that success does not fire on failure. A second call in the same session should then succeed, which shows one failure does not break later requests.